Nothing in the first-round GvG tests checks what happens when another member of the battle's room sends its turn's results while the player is waiting in its turn. I want a test for this. The member's results should be logged at once, each with the member's own log and the damage it reports against the boss. They should then be applied in order of their time stamps: a result newer than the battle's state moves the boss, and an older one is dropped. The shared scene setup also has to stop the room's events from being heard twice, or such a test cannot be trusted.

The existing tests build the photon side of the scene by hand. They create a "GvGFirstRoundPhotonManager" GameObject, add the lobby, room and events components, then add the GvGFirstRoundPhotonManager last and point its Lobby, Room and Events at the three components just added. So far the tests only drive the player's own battle and gauge, and then check that Player.Exceptions is empty. Nothing covers an event that arrives from another member in the room.

Before writing that test I have to look at the setup. As soon as the manager is added, its Lobby, Room and Events already point at components of its own. Those objects probably come from the manager's own initialisation. Reassigning the fields afterwards does not remove them, so they stay alive. If they also subscribe to room events, every event a member raises would be handled twice: once by the components the test wires in and once by these stray ones. That would double the member log entries and could apply a turn result twice. A count-based assertion on the battle log would then be meaningless.

So I will add the manager first and take its Lobby, Room and Events. I will deactivate each of their GameObjects and then destroy it. Deactivating comes first because Object.Destroy only takes effect at the end of the frame, and I do not want them hearing anything in between. After that I add the lobby, room and events components and assign them as before. I prefer this to leaving the order alone and destroying the leftovers afterwards, because the manager's own fields tell me exactly which objects to remove, before they are overwritten. It also keeps the setup in one place for every test, rather than patching around it in the new test alone.

The new test, AMembersTurnResultsReachTheBossByTheirStamp, opens the "first" round and takes the single enemy as the boss. It joins room "5150" as member ハル (uid 1002) with a serialized GvGFirstRoundRoomUserDto as the player property. It then raises event 9 twice with a TurnResult. The first puts Position1 at 700 with stamp 150. The second puts it at 900 with stamp 50. Each carries a log line of "攻撃" plus its stamp. The field names PalyerTurnResult and PalyerLogList are spelled that way on the DTO, so I must use them as they are. For this I need System.Collections.Generic, Burst.Shared.Dto.GvG and Newtonsoft.Json.

What the test should pin down: the boss reaches 700 within the run limit, and the failure message includes any exceptions, so a crash is easy to read. Then it runs a further 3 seconds, which covers the older result's slice-in of about 1.5 s, and checks that the boss is still at 700, so the stale stamp really is dropped. The raid member log should hold exactly four entries, in arrival order: the "：攻撃150" line, a damage entry containing ">300<", the "：攻撃50" line and one containing ">100<". The damage figures come from the boss's 1000 HP minus each reported value. Every entry must name ハル, and Player.Exceptions must stay empty.

The edge cases are these. The older result is still logged with its damage even though it is not applied. The newer result is applied only after the player's turn pauses, not at once. The battle's own stamp is said to be 100, which puts 150 above it and 50 below. I should confirm that in the scene data the round loads, because the test depends on that ordering. Otherwise, no other code should need to change.